The Player script keeps the way the character is currently moving horizontally in a field called `detectBounce`. That name suggests a flag that records whether a bounce happened. In fact it holds 1 or -1 for right or left. This misleads anyone reading the tap and bounce logic. The field should be renamed to say what it means, and gameplay should stay exactly as it is.

`detectBounce` starts at 1. On a mouse tap while the player is alive, it decides the sign of `xSpeed` in the new velocity: 1 moves the player positively, -1 negatively. `Bounce` uses it to push the player the opposite way, with `tapForce - 1f` vertical velocity. It also flips the sprite's x scale and then multiplies the field by -1. So the value is purely a horizontal heading, and "detect" names it wrongly. I'll rename it to `direction`. Nothing about its type, its starting value, or how it is flipped changes.

A fuller rework is possible, such as multiplying `xSpeed` by the field directly instead of the if/else-if pairs, or reading the heading from `transform.localScale.x`. I'll avoid both to keep this a pure rename with no risk of changing behaviour. The field is a private int, so other scripts probably can't reference it, but I'll still search the project for the old name. I'll check that every use in the file is updated so it still compiles. A play test should show taps and wall bounces moving the player the same way as before.